Starting a run from the menu does not reset the holder's death state or bring up the in-game score display, so a fresh run can begin still marked as dead and without its HUD. Restarting after a lost life still clears the dead flag on the old holder script, which the holder now uses `newholder` for. Starting and restarting should both leave a live holder with the in-game score showing.

Right now the start path in Menu sends PlayerMove to the player and then activates the holder. Nothing tells the holder it is alive, and nothing tells the score handler to switch to its in-game display. The restart coroutine clears `dead` through `holder.GetComponent<finaltesting>()`. The holder's logic now lives in `newholder`, so that lookup probably returns nothing and the flag never clears. My plan is to send NotDead to the holder and ShowInGame to scorehandler right after PlayerMove. Both go before the holder is set active, so the ordering comment about PlayerMove still holds. The restart path gets the same ShowInGame after its own PlayerMove, and its dead-flag reset moves to `newholder`. I'm using SendMessage, not direct component calls, to match how Menu already talks to the player.

I'm also renaming the coroutine to RestartPlayer1, the name the run-again flow uses elsewhere. Anything that starts it by its old string name needs checking. A test should start a run, then assert that `newholder.dead` is false, the in-game HUD such as the pause button is on screen, and nothing logs "has no receiver".